The shared owner controller on SplashActivity is typed too loosely, so screens cast it to MasterController or RoomController on every read and throw InvalidCastException if the object is not that type. Type checks should happen at compile time, and the remaining casts should go. The error-disable settings must still send 0xFFF or 0 for the other and self groups.

Today the navigation screens, quick test and sequencer dialog cast SplashActivity.OwnerController before they read HardwareData, Server or CurrentFrameIndex. One navigation screen even notes that the same object must work as both MasterController and RoomController or a cast fails. I'd rather give OwnerController a type that exposes these members directly than keep a cast at each use site. The casts then drop out in the navigation screens, quick test and sequencer dialog, and a wrong type shows up at build time instead of at runtime. Call sites elsewhere in the project probably need the same cleanup.

In this settings code, Disable_Error_Other and Disable_Error_Self get 0xFFF when the flag is on and otherwise a zero cast to ushort. I want to drop that cast, which only works if those AMTData fields accept int. Their declared type still needs a look, because a plain int ternary will not assign to a ushort. Thermal and overcurrent stay as 0xFF or 0 with explicit byte casts. A test should confirm each flag gives 0xFFF or 0 and that the screens read the controller without any cast.